The View menu's "go to first selected item" and "go to last selected item" commands are reversed: choosing "first" jumps to the last selected slide, and choosing "last" jumps to the first. Separately, choosing the embedded LUT profile option switches the ICC profile metadata instead of the LUT profile. Each of these menu entries should do what its name says, so users can navigate selections and pick color profiles reliably.

In the menu dispatch, the View_GOTO_FIRSTSELECTEDITEM case calls ctx.SlideShow_GoTo with CurrentIndexClick.LAST. The View_GOTO_LASTSELECTEDITEM case passes CurrentIndexClick.FIRST. The menu constants are correct; only the enum values got crossed. The smallest fix is to give each case the matching enum value, FIRST for the first-item command and LAST for the last-item one. Renaming the menu constants would be the wrong fix, because other code probably relies on them. I should still check that SlideShow_GoTo treats FIRST and LAST the way the names suggest. If it inverts them internally, swapping them here would just move the bug somewhere else.

The View_LUTPROFILE_EMBEDDED case calls SwitchingMetaData with the key "ICCPROFILE", which belongs to the ICC menu group. The LUT case should use its own metadata key, "HSDPROFILE". Before settling on that string, I need to confirm that View_LUTPROFILE_ASSIGN and the code that reads the switched metadata use the same key. Otherwise the embedded and assigned LUT options would write to different entries. The View_IMCPROFILE_EMBEDDED case is probably right as it is, but it's worth checking while I'm here. Tests should check that each GOTO menu value produces the matching CurrentIndexClick, and that selecting embedded LUT changes the LUT profile metadata while leaving the ICC profile untouched.